Captain grade and level calculations are off by one in several places. A captain one grade below the top is never reported as upgradable. Cost or attribute totals across a grade change skip the last level of the starting grade. A captain at the final level of a grade gets no level-up attributes. Merging attribute sets also seems to corrupt the shared config data, so totals drift on repeated use. Captains should be able to reach the final grade, and every level's attributes should be counted.

The upgrade check reads `confData.grade_infos[captain.grade + 1]`, so any grade up to `Length - 2` gives a valid index. The guard uses `captain.grade < Length - 2`, which also rejects the grade just below the top, so the last grade can never be reached. The range walk has the same kind of error. When `toGrade > fromGrade`, `endL` is set to `levelsSize - 1`, and the loop runs while `i < endL`, so the last level of the starting grade is dropped. The attribute lookup indexes `levelup_attrs[captain.level - 1]` but requires `captain.level < Length`, which refuses the final level even though `Length - 1` is a valid index. In each case I am fixing the bound to match the index actually used, not shifting the index, because the index expressions are already correct.

The attribute-set merge puts the config object `s` straight into `temp`. The branch that handles an existing key probably adds counts onto that stored entry, which would change config data in place and make later calls return inflated numbers. I will store a fresh `ConfCommonAttrSetPack` copied from `attrset_id` and `attrset_count`. I will do this in both merge loops, since they share the pattern.

Tests should pin down the following. A captain at grade `Length - 2` reports as upgradable, and one at `Length - 1` does not. A cross-grade range includes the final level of the starting grade. The attribute lookup at `level == levelup_attrs.Length` returns that last entry. Running the merge twice gives the same totals and leaves the config counts unchanged. A `level` of 0 would still index -1, so I need to check whether levels always start at 1.